When the game schedules its local reminder notifications, the message text is always picked from only the first four entries of the notification message list. Any extra messages in the list are never shown. Every entry in the list should be able to appear, whatever its size.

After cancelling all pending local notifications through the Android MainActivity class, the code schedules three reminders, each 86400000, 172800000 and 259200000 milliseconds out. Each picks its text with UnityEngine.Random.Range(0, 4) as an index into localNotifList, then appends gameName. The integer overload of Range excludes the upper bound, so only indices 0 to 3 are reachable. If the list grows past four, the extra entries are dead. If it ever has fewer than four, the same call can index past the end and throw.

The fix is to use localNotifList.Length as the upper bound in all three calls, so the random pick tracks the real size of the list. I'm assuming localNotifList is an array; it probably is, given how it's used. An empty list would still fail, but that is the case today too. Nothing else needs to change. A useful test is a list with more than four entries, checking that every index can be picked and none falls out of range.